After saving a pricing rule, the screen stays open and the form is cleared, which also empties the final-digit box. A user who then types a second rule on that same screen and saves it should get the success message again, and the second rule should be stored with its own description. Nothing checks this today, so a break in this common workflow could go unnoticed.

The existing tests use GravarRegra to open frmProdPrecificacao, save one rule with a single commission band and leave the screen open. No test does anything on the screen after that first save. The first save clears the form, and the final-digit box is cleared with it. A second save therefore runs against a form in a state the first save never sees. That path has probably broken before, maybe through validation or parsing of the empty box. Since it is what users actually do, I want it pinned by a test, and I am not changing screen code here.

The test reuses GravarRegra for the first save. It then reads the code the screen now shows in txtCodPrecificacao, sets a new description in txtDescricao and binds one commission band (Faixa 100, Comissao 2) to bindingSourceFaixasConv. Then it clicks btnGravar. It runs inside Ui.Run with the pt-BR culture, because the store's "f2" masks depend on it, and it captures message boxes through Responder. It should check two things: "Precificação Gravada com Sucesso" appears exactly twice, and ProdPrecificacao.Find on the second code returns "SEGUNDA REGRA " plus that code. That proves the second rule was stored under the code the screen offered, not just that no error appeared. The screen is disposed inside the UI thread.